The V007 check that rejects the special VDČ allowance for non-residents who enclose Att13 still reports its error under the old "Error" severity. Validators are moving to a Critical/NonCritical severity scheme, so this error should now be reported as Critical, like the matching checks in other versions.

Right now, when `ddd_ddd.TaxSubjectExt.Resident` is false and `EnclosedAtt13` is set, the V007 validator adds an object error on `Att13` with `Quataza.Common.ErrorType.Error`. The check does not depend on E768 or `OnlyMarkRequired`, and the comment above it says the severity is fixed instead of using `WarningForBackEndAndErrorForOther`. The severity names across the validators are probably being consolidated. The same residency check in V005, V006 and V010 moves to `ErrorType.Critical`, and V008's `Warning` becomes `NonCritical`. So V007 should move to `Critical` as well. I keep the severity fixed and do not switch to `WarningForBackEndAndErrorForOther`, because that would weaken the check on the back end. The condition and the message text stay as they are.

The comment needs to say `ErrorType.Critical` so it still matches the code. A test should check three things. First, a non-resident with `EnclosedAtt13` gets exactly one `Att13` error, and its severity is `Critical`. Second, a resident gets no error, and neither does a return where Att13 is not enclosed. Third, the result is the same whatever the value of E768 or `OnlyMarkRequired`.